Negative opening balances in the account lists are supposed to show with a red cell, but the red never appears. Separately, the Ledger's account list ignores the filter it is given and always lists every account. Both are wrong and misleading: negative balances should show in red, and the Ledger list should show only the accounts its filter selects.

Right now, when `accOpenBalance` is below zero, the account-list code adds the absolute value as a subitem and sets that subitem's `BackColor` to red. It leaves `UseItemStyleForSubItems` at its default, though, so the ListView draws every subitem with the item's own style and the red is never painted. The same pattern appears in both item builders, `getAaccountItems` and the one behind `getAaccountItems2`, so both need the fix. On the negative branch I will set `UseItemStyleForSubItems = false`. That is the smallest change that lets the colour show, and it leaves non-negative rows alone. In `displayAccountsList2`, `getAaccountItems("", LV)` is called with a comment explaining that an empty filter selects every row. That is exactly why the `query` argument is ignored, so I will pass `query` through.

The existing test already checks that the subitem's BackColor is red. I will extend it to assert that `UseItemStyleForSubItems` is false for the negative row, both through the first path and through `getAaccountItems2` with the "accTypeId = 4" filter. I will also call `displayAccountsList2` with that filter and assert that only "Wallet" comes back.